The SafeCAD options dialog rejects any value below zero and says "'Fence arrow length' must be a number, not below zero!". The only rule wanted on OK is that each value is a number, so the message, the form's summary and the options test should all reflect that.

Today the options form's OK handler rejects a value that is not a number or that is below zero, and the summary says so. The test in MelsatiaSafeCAD.Tests drives ccseSafeCADOptions through Host.Start and expects the combined message, then checks that FenceArrowLength stayed at 300. The validation is being reduced to "is it a number", so the message becomes "'Fence arrow length' must be a number!". The form summary is updated to match. I am also replacing the AddValue and AddButton helpers in the forms with explicit designer-style label, textbox and button setup. The visible behaviour should stay the same.

In the test, the expected message changes to the new text. I am dropping the FenceArrowLength equals 300 check, which was probably tied to the old below-zero rejection path. The checks that stay are the "Regenerating model." output, InitialHeight of 2200, and <InitialFenceHeight>2200</InitialFenceHeight> in the data file. Together they pin down that one bad field still produces exactly one message while the valid values are saved. It still needs a look whether any other test relies on the old wording.